The teacher load report lists only teachers who already have at least one period placed in the timetable. A teacher who has weekly periods assigned but nothing scheduled yet is missing entirely. That teacher should appear with zero scheduled against their assigned total, so unplaced load stays visible.

GetLoadReportAsync builds `scheduled` by grouping timetable entries per teacher with their full name. It builds `assigned` by grouping TeacherAssignments per TeacherId and summing WeeklyPeriods. It then projects only over `scheduled`, looking up the assigned total or defaulting to 0. Because the result is driven by scheduled rows, an assigned teacher with no slots never shows up. I also can't print that teacher without a name, and the assignment grouping carries only the id.

I'll add the teacher's FullName to the assignment grouping key, grouping through a.Teacher.FullName the same way the scheduled query does. Then I'll concatenate the assigned teachers that are absent from `scheduled` as (name, 0, total) before the ArabicNameComparer ordering. That keeps one query per side and lets the combined list sort together. Teachers with neither assignments nor scheduled slots stay out, which is fine. The test should add a teacher with 4 weekly periods and no slots. It should expect [("أحمد بدر", 0, 4), ("محمد سالم", 2, 0)] in Arabic order.